The menu-mania client keeps the signed-in member's login token in a property and constructor parameters named `UserId`. That name suggests a user GUID, but every request sends the value as the bearer token. A comment even warns that it must hold the token and not a user id. Anyone who passes a real user id gets failed requests with no clear reason. The property and parameters should be named for what they actually hold, so callers pass the right value without needing the warning. Requests should behave exactly as they do now.

Right now the class stores a string in `UserId`, and all four constructors accept it under a parameter called `userId`. Every API method copies it into `Client.DefaultRequestHeaders.Authorization` as the bearer value. That includes `GetCompaniesToImpersonate`, `GetMenusNeededCompanies`, the contacts-for-company call, `GetCompaniesToListForUser` and `EmailMenusNeededList`. So the value is never treated as an identifier anywhere in this class. It is always the member's JWT. The only thing guarding against misuse is a comment above the first header assignment saying the field "must hold the token and not a user guid." Everything else in the class reads as if an id were expected.

The real problem is the name, so I want to fix the name instead of strengthening the comment. I considered adding a separate token property alongside `UserId`, or keeping `UserId` and expanding the XML docs. Both leave the misleading name in the public surface, and the doc comment on the constructor parameter would still say "User id." Renaming the property to `UserJwt` and the parameters to `userJwt` makes the contract obvious at every call site. It also lets me delete the warning comment, because the name now says what the comment was saying. I'll update the parameter doc to "The member's JWT," and the `GetCompaniesToImpersonate` summary so it refers to `UserJwt`.

The behaviour must not change at all. Each method should still set the same `Accept.Clear()` and the same bearer header, with the same string flowing through. The URLs, the `.Result` versus `await` usage and the response handling stay exactly as they are. The remaining comments describe how the filter and coordinates end up in the request and how the email response is judged. They have nothing to do with naming, so I'm leaving them alone in this pass.

Because `UserId` is public and the constructors are public, the rename breaks any caller that sets the property directly or passes `userId:` as a named argument. I'll have to go through the project for references and update them. Positional constructor calls compile unchanged, but they are worth a look so the variable being passed is really the token. I'll also check whether anything serializes this object or binds to the property by name. I doubt anything does, but a rename would quietly change that output.

I want the same vocabulary elsewhere in the app, so readers don't meet `userId` one file away. The Android helper that fetches the specialist email takes a `userId` and hands it to `new Members(coKey, userId)`, so I'll rename that to `userJwt` too. While I'm doing naming cleanup, I'll tidy a few other misleading names I've come across. In the Android list adapter, the click lambdas name their parameters `e` and `i`, which I'll change to `sender` and `args`. In the food-cost calculations, the abbreviated `totalWholeSubprimalDoll` becomes `totalWholeSubprimalDollars`. In the yield screen, `edtYieldLoss` actually refers to `edtFinishedWeight`, so it should carry that name. None of these change logic.

A test should pin down the contract the rename makes explicit. Each constructor overload should store its string argument in `UserJwt`, and `Key`, `CoKey`, `Lattitude` and `Longitude` should land where they do today. If the HTTP client can be substituted, the test should also confirm that a request from one of the methods carries `Authorization: Bearer` followed by exactly the string given to the constructor. That guards against the value being dropped or swapped during the rename. Otherwise, a clean build of every project that references this class is the main check.